There is no test for buying something in the game's own build, where no platform SDK is present to take payment. Today only purchases through a platform are checked. In this build a purchase should still place an order with the game server, and the input block that goes up when the charge starts should come down again. If it stays up, the player is stuck. I want a test that covers this case. It should not disturb the existing purchase test, which counts the orders on the list, and it should reuse the session's setup rather than copy it.

Right now the test session's LogIn does two jobs. First it builds the objects the login scene runs with. It reuses a Main left over from an earlier start, or creates one whose start is not run. It adds a LevelManagerLogin and calls PlatformManager.CreatePlatform and InitPlatform. Then it runs AccountLogin, waits with Host.Run until curLoginState reaches LS_LOGIN_SUCCESS, and asserts that the server saw the sdkUin for UserId and that a userID was set. A purchase test under PLATFORM_NOPLATFORM needs the first half. It does not need the login half, and the sdkUin assertion is tied to a platform SDK user, which this case may not match.

I could copy the setup into the new test, but then there would be two copies of the Main and LevelManagerLogin wiring to keep in step. I could also call LogIn and accept its assertions, but that would tie a purchase test to login behaviour it isn't about. The cleaner option is to move the object setup into its own public method on the session, AddGameObjects, and have LogIn call it before the login steps. The existing tests keep exactly the same setup and login checks.

The new test opens a session with PLATFORM_NOPLATFORM and adds the objects. A charge needs a server to order against, so it selects one with GameServer.ServerId. It reads the size of RechargeManager's orderNumLst first, treating a null list as zero, and calls SDKRecharge with a small ChargeTemplateVO that has an empty platform string. It then waits with Host.Run until the list has grown. After that it checks three things: the server saw a chargeOrderServlet.py request, the list grew by exactly one, and ForceInputCtrl is no longer active. The last check is the one that matters for the player, because the charge puts the block up and the order's completion should take it down.

RechargeManager is a shared instance, and the earlier purchase test counts its orders. So the test removes the order it added before the session ends. Without that, the other test's count could depend on which test runs first. The null checks around orderNumLst cover a manager that has not created its list yet. I'll still look at whether SDKRecharge in this build can ever finish without adding an order, since the wait would then run to its limit and the count assertion would be the one to fail.